The leaderboard detail dialog misbehaves in two cases. If it is shown again before any ranking result has arrived, it throws instead of simply keeping its scroll area hidden. And when a new result arrives while rows are already on screen, the old rows are not replaced cleanly. A fresh result should show exactly its own rows, starting at the top.

When OnShow gets no parameter, the dialog is being re-shown. It keeps its list and enables m_DraggableCamera only when this._datas.Count > 0. But _datas is declared without an initializer, so it stays null until a result fills it. A re-show before the first reply therefore throws on Count. I could guard that single call with a null check, but any other reader of _datas would need the same guard. Starting the field as an empty list removes the null state entirely, and the existing Count > 0 test then does the right thing: the camera stays hidden until data exists.

In the result handler, CreateLegendItems builds rows, but nothing first discards the rows from the previous result. I'll call Clear() just before it, and I still need to confirm that Clear empties leaderItem and its row objects. The scroll reset and Reposition stay where they are, after the rows are built. Tests should cover two cases. Re-showing the dialog before any reply must raise no error and leave the camera inactive. A second result must leave only its own rows, so Rows().Single() holds.